Opening or switching to a book page marks the book as having unsaved changes, even when the user has edited nothing. The header should only make the book dirty after real typing, so that users are not prompted to save untouched books.

The header rich text box's handler richTextBox_header_DocumentContentChanged is subscribed to DocumentContentChanged in code. According to the comment, the same handler is also wired to DocumentChanged in the XAML, so that both editing and replacing the document mark the book dirty. XamlDataProvider_header replaces the document every time the page is shown, and this raises DocumentChanged. The result is that just viewing a page makes the book look modified.

My fix is to remove the DocumentChanged wiring from the XAML, keep the code-side DocumentContentChanged subscription, and rewrite the comment so it says why. I considered adding a "loading" flag that is set around SetupDocument. That would add state that is easy to get wrong. Removing the wiring is simpler.

One point still needs a look. I must confirm that the provider's document swap does not also raise DocumentContentChanged. If it does, I will still need a guard.

A test should check two things. First, showing a page without editing leaves the book clean. Second, typing in the header marks the book dirty.